The stored procedure [aesSoftware].[DeleteSoftwareBySystem] takes a parameter called @RIDSystem, but it filters on the Idk column. The name suggests a system record ID when the procedure actually matches Idk. Callers and readers should see a parameter name that says what it really filters on.

Today the DB update creates [aesSoftware].[DeleteSoftwareBySystem] with one INT parameter, @RIDSystem. It deletes rows from [aesSoftware].[AES_System_Software] where Idk equals that parameter. The value is compared against Idk, not against any system RID, so the name misleads. The comment above the procedure also says "the system given", which adds to the confusion. I'll rename the parameter to @Idk and change the WHERE clause and the comment to match. The delete logic itself stays as it is.

Callers that bind parameters by name will break if they still pass @RIDSystem, so every call site that passes that name needs a look and an update. Positional callers are probably unaffected. This update script creates the procedure, so databases where it has already run will keep the old signature. That may call for a separate alter step, and I still need to check it. A test should call the procedure with @Idk and confirm that only the matching Idk rows are deleted.